The Logic expansion is missing three planned cards: a Child, a Tent and an Orphan. Players never see them at choice nodes or from the trader, and the "Loaded in N cards" count leaves them out. Please add all three as simple Nature-temple cards, each with its own portrait and the usual Logic logo decal. The Child is 1/1 for one blood ("A lost child"). The Tent is 0/3 for two bones ("A worn tent"). The Orphan is 1/2 for one blood ("A lonely orphan"). A fresh start should register all of them under unique names, and the logged total should match what the API actually holds.

Each card in this plugin has its own private method, like the `Archer` one just above where the new ones will go. That method builds a list of `CardMetaCategory` values and an ability list. It reads the portrait PNG from an `Artwork` folder next to the DLL, found by stripping "LogicExpansion.dll" from `this.Info.Location`. It also reads `LogicLogo.png` as a decal for the card back. Then it bumps `cardCount` and calls `NewCard.Add` with named arguments for cost, abilities, `defaultTex` and `decals`. The three missing cards simply have no such method, so nothing registers them.

I'll write `Child`, `Tent` and `Orphan` in that same shape, with no abilities and with `ChoiceNode` and `TraderOffer` as their categories so they appear in normal play. The Child and Orphan use `bloodCost: 1` and the Tent uses `bonesCost: 2`. The code's repetition suggests pulling the texture loading and logo decal into a shared helper. I'm not doing that here, because every existing card repeats the block inline and a refactor would touch dozens of methods for a content addition. Keeping the pattern keeps the new cards easy to compare with their neighbours.

The methods do nothing until something calls them. I still need to find where the other card methods are invoked, probably from `Awake` or a pack-specific loader behind the config switches. I'll add the three calls in the right spot, most likely the default pack, though I need to check which pack these belong to. Each method must increment `cardCount` exactly once, or the "Loaded in" log drifts from what `NewCard.cards` holds. I also need `Child.png`, `Tent.png` and `Orphan.png` to ship in the `Artwork` folder. If one is missing, `File.ReadAllBytes` throws during load and the remaining cards after it won't register. Separately, a few calls elsewhere spell out `APIPlugin.CardTemple.Nature`; they can probably use the plain `CardTemple.Nature` the rest of the file uses. That is a small consistency cleanup alongside this work.

One edge case is name collisions: "Child", "Tent" and "Orphan" are new internal names, but I should confirm no other pack already uses them. A duplicate name would make lookups ambiguous. The portrait loading starts from a 2x2 texture and lets `LoadImage` resize it, like the other cards. So any size difference comes from the image file, not the code.

A test should start the plugin fresh in its own config folder with the API's static lists cleared. It should assert the log says "Loaded in 72 cards" and that `NewCard.cards` holds 72 entries with 72 distinct names. That pins the counter and the registrations together. It should check explicitly that Child, Tent and Orphan are among the names. It's also worth confirming that existing sigil wiring still holds: Eraser on the Artist and Bone Conjurer on Bone_lord_worshipper, with distinct custom ability ids. And the written config should still start with the plugin section and list every pack as enabled by default.